The login panel has three problems. If a player logs in once with "remember password" on and later logs in with it off, the old user name and password are still stored and keep being prefilled. When the device is rejected, the "该设备不允许使用本游戏" tip keeps re-triggering instead of showing once. When the device-list lookup fails or is canceled (for example on a network error), login gets stuck with no response. Login should respect the player's current choice, show the tip once, and recover from a failed lookup.

When login succeeds, the handler for that state saves UserName, Password and RemeberPWD only when remembering is selected. Nothing clears them otherwise, so unticking the option has no effect on what is stored. I'll add the matching else branch in both success paths, the one that loads level 1 and the one that moves to state 4. It writes empty strings and sets RemeberPWD to 0, so the prefill logic that reads these keys finds nothing. I'm overwriting with empty values rather than deleting the keys, so any reader that expects them to exist still gets a value.

For states 5 and 7, the branch sets the tip text, sets the alpha and starts TipsFadeOut, but leaves CheckIEMIState unchanged. This is probably polled every frame, so the coroutine restarts and the tip never fades. Setting the state back to 0 at the start of those branches makes them run once. State 0 already precedes a successful level load, so it should be the idle value, but I want to confirm nothing else watches for 5 or 7 afterwards.

The FindAsync continuation reads t.Result directly. On a faulted or canceled task that throws inside the continuation, so the state is never updated and the UI waits forever. I'll check IsFaulted and IsCanceled first, set CheckIEMIState to 1 and return. I still need to verify that the main-thread handler treats 1 as a failure path that tells the player and lets them retry. Tests should cover clearing credentials when the option is off, the tip firing once in states 5 and 7, and a faulted query ending in state 1.